Data labels on chart points cannot yet be built as label elements of their own: there is no way to give one a style and have its text come from the point's data label. Overlapping labels should also be hidden when a hiding mode is chosen, so charts stay readable.

Today SeriesPointItem is a single abstract class holding cachedId and pointView, with no constructor that makes a point label from a point view and a BackgroundStyle. ITextProvider is an empty interface, so an element has nothing it can call to read its text. I turn ITextProvider into a delegate returning a string, so ChartElementBase.Text can read it lazily, and I make SeriesPointItem partial so the label constructor can sit in its own file beside the existing members. The constructor passes a bound GetLabelText from a small holder carrying the point view, so the text follows the point's data label whenever it is read, not just when it is built. Whether ChartElementBase already has a matching (point, provider, style) constructor still needs a look.

Every other user of ITextProvider must move from the interface to the delegate. For overlap checking, IntersectionChecker gains a routine that clears each label's flag. Only with a hiding mode does it test a label whose shape is a RotatedShape against labels kept earlier on the same render state, axis labels and legend, header and footer rectangles, with null lists treated as empty. Tests should pin the label text to the point's data label and check that a later overlapping label is marked while the first is kept, and that no mode other than a hiding one marks any label.